The building pad type dropdown node names its locals `profs` and `profiles`, apparently copied from a profile selector, although it collects BuildingPadType elements. That misleads anyone reading the code. The names should say what the values are. Behaviour must stay exactly the same, and the railing and roof type dropdowns, which share the same copy, should get the same cleanup.

In PopulateItemsCore, the code builds a FilteredElementCollector on the current DB document, narrows it with OfClass(typeof(BuildingPadType)), and calls ToElements(). If nothing comes back, it adds a placeholder item holding null. Otherwise it replaces Items with a new collection projected into DynamoDropDownItem by Name and ordered by Name. The logic is sound. The only problem is naming: `profs` is the collector and `profiles` holds building pad types, so a reader may think profiles are being gathered. I'll rename them to `collector` and `types`. These names are generic on purpose, so the same body reads correctly in the railing and roof dropdowns, and I'll apply the identical rename there.

This is a pure rename of locals. There is no change to the filter, the empty-placeholder branch, the ordering, or the Restore return value, and it touches no public surface. For a check, it is probably enough to confirm the build passes and that each node still lists its types sorted by name, with the null placeholder when none exist.